The point-of-sale screen has several gaps at the till. Pressing step-down on a line with quantity one can take it off the bill by accident. The "keep the extra as advance" prompt is a generic yes/no that never shows the amounts involved. A payment promise or cheque taken at checkout is not filed anywhere afterwards, so the shop loses track of it. The receipt shown after a sale does not say what was or was not filed. The help shortcut does nothing. Cashiers need all of these to work so bills stay correct and every promise and cheque is recorded.

Today, stepping a line's quantity commits the line, finds the matching cart item (falling back to `line.Line`), clears the note and calls `Till.StepQuantity` with the direction. Nothing stops a step down from reaching zero, so a cashier tapping minus can make the line disappear. I want stepping down never to take a line off, because removing a line should be a deliberate act. The step size is different for loose goods. For those I work out one kilogram expressed in bags, using `ParchoonMath.KgToBags` with the line's `LooseKgPerBag`. Otherwise the step is 1. If the direction is down and `current.Quantity - step <= 0`, I set the note "Use Remove (Ctrl+Delete) to take a line off the bill." and return without touching the till. The test is `<= 0`, so a loose line whose quantity is already below one step is also protected. Steps up behave as before.

At checkout, `CheckoutDecision.ConfirmAdvance` currently gets a fixed `App.Dialogs.ConfirmAsync` message that does not say how much is being kept. I pattern-match the decision into a variable and pass it to an advance dialog through `ShowAsync<bool>`, so the cashier sees the actual figures. The cancel path stays the same: focus goes back to Paid and the method returns.

After the sale completes, the result may carry a promise for the unpaid part and a cheque. Nothing in this path files them now, which is why they go missing. I file each through the backend (`FilePromise`, `FileCheque`) with the current user. I do it after the sale rather than blocking it, because the sale has already been saved at that point. A failure must not undo the sale or crash the screen, so I catch DomainException, SqliteException and InvalidOperationException. The error message goes into a pending list, and a success message goes into a follow-ups list. I still need to confirm that those backend methods exist with these signatures, and whether the backend already files either item somewhere, which would cause a double entry.

Those two lists go into a completed-sale dialog that replaces `ReceiptDialog`, so the cashier sees what was filed and what still needs attention. `ReceiptDialog` was passed `balances!` even though reading balances can fail and leave it null. The new dialog takes `balances` as it is, so it has to handle null. Once the `SaleHistory` namespace is no longer used I drop that using and add the one for `ParchoonMath`. Printing still starts before the dialog is awaited, and I note that in a comment. I also handle `PosKeyAction.Help` by showing the shortcut help dialog. I need to check that the enum value and the dialog both exist.

Tests should cover these cases. Stepping down at quantity 1 keeps the line and sets the note. A loose line steps by the kg-to-bag amount and is blocked the same way. Stepping up is unaffected. Cancelling the advance dialog returns focus to Paid and does not complete the sale. A promise or cheque that fails to file shows up as pending while the sale still stands. Successful filings appear as follow-ups.